During the new-user tutorial, choosing a partner beyond the first three (the "P" button) and confirming does not give the player the character shown in the confirm window. The starting unit must match the partner the player was shown and accepted.

On the partner-select screen, OnClickPartner_P opens the confirm window, and that window shows a ListIconTitle carrying an M_CharaMasterID. Pressing OK then creates the player's first unit. Probably the id sent to the server on confirm comes from a fixed table or a lookup that only covers the first three partners, not from what the confirm window actually displays. That would explain why a later partner ends up as some other unit. I still need to trace where OnPushBtn_OK in TitleTutorialPartnerConfirm gets its id. The cleanest fix is to send the chara id the window itself holds, rather than patching the index mapping, so the display and the grant cannot drift apart again.

The test pins this down. It walks a new user through naming, selects the P partner, and reads the single ListIconTitle's M_CharaMasterID in the confirm window. It then confirms, waits for Me.Units to reach one, and asserts that the unit's _01 field equals the id that was shown.